The send-and-wait logic in VISServerInterface sometimes ends a request too early or marks it timed out after its reply has arrived. Three threads touch the wait state with nothing coordinating them: the timer tick, the receive handler, and the caller resetting for the next request. A late tick left over from one request can end or spoil the wait of the next one. Each request's wait should be decided only by its own reply or its own timeout.

Today three paths read and write the same flags (m_RecFlag, m_completed, m_KillFlag, m_Object, m_ExpectedReturnCommand and the timer) with no lock. Reset runs on the caller's thread and starts by disabling m_Timer. CRSendAndWait_DataReceived runs on the receiving thread. CRSendAndWait_TimerTick runs on a timer thread (ElapsedEventArgs), which can already be inside the handler when Reset disables it. That tick can then set m_completed or clear m_RecFlag after Reset has prepared the fields for the next request. A reply can also land halfway through a tick. So the wait for request N+1 can end because of a tick from request N.

I'll add one private lock object and wrap the body of each of the three methods, after any gfuncs declaration, in SyncLock on it. Then a reset, a tick and a reply each run to completion, one at a time. Locking single assignments or marking the fields volatile would not be enough, because the trouble is a sequence of checks and writes that must not interleave. I'll keep the gfuncs Nothing assignment in Reset outside the lock, since it needs no coordination. Before that I'll check that nothing called inside these blocks, such as a send, a connection call or an event raise, can wait on the other threads, or it could deadlock. I'll also check how the waiting loop reads the flags. A test should schedule a tick just after Reset and confirm the new wait still waits for its own reply or timeout.